The ToString output of the playback connection parameters puts the account password into the text in plain form. Because that string is handy for logging, credentials can end up in shared logs. The password should be hidden while the other fields stay readable.

Right now ToString builds one formatted line with IP, port, channel, begin and end times, account, password, width, heigh and bDownloadMethod. The password field is passed straight into the format arguments, and the doc comment only warns callers not to put the result in shared logs. Relying on that warning is fragile, because any caller that logs the object leaks the password. It's simpler to stop the string from carrying the password at all, so I'll change the method itself and leave the logging calls alone.

I'll substitute a fixed "****" when a password is set, and an empty string when password is null or empty. That keeps it visible whether a password was supplied, which helps when debugging login failures, without showing its length or content. The rest of the format string and arguments stay the same, so any log parsers keep working. I'll reword the doc comment to describe the masking. A test should check that a set password renders as "****", that null and empty render as nothing, and that the real value never appears.